The survey popup is built separately in the menu scene and the game scene, and the two copies have already drifted apart. The menu's Continue button gets no caption, and the comment text is made by a different helper in each. The popup should be defined once, so both scenes show the same survey and a future edit only needs to happen in one place.

Right now `MenuScene.Survey` builds a `UISurvey` popup step by step: a `Ratings` toggle group with `allowSwitchOff` on, Like/Neutral/Dislike toggles joined to it, a `Comment` input field with a text child, and a Continue button that calls `s.Hide`. After that it places the map's `SurveyButton` at (-340, -300). `GameScene` repeats nearly the same block, but it makes the comment text with `Txt` rather than `Label` and gives `Btn` a "Continue" caption, which the menu leaves out. Two copies of one popup drift like this.

I'll move the build into a single `SceneKit.Survey(parent)` that returns the `UISurvey`. Both scenes then call it: the menu keeps its button wiring, and the game assigns the result to `h.survey`. Both probably reach `SceneKit` members through a static import, so the unqualified calls should still compile. I'll check that. This isn't a pure refactor. The menu's Continue now gets a caption, and the game's comment text now comes from `Label`, so I need to check that `Label` and `Txt` produce equivalent text. A test should build each scene and confirm the same things: three toggles sharing a group that can be switched off, the comment's `textComponent` set, Continue hiding the popup, and, in the menu, `SurveyButton` opening it.